The two percent-based pixel effects in this file, one offsetting channels and one scaling them, spell out the full `Dalronia.Drawing.PixelConversion` namespace every time they use the shared 32bpp ARGB format instance or the pixel copier. Every `Apply` method is full of these long names, which makes the four format paths (ARGB to ARGB, ARGB to other, other to ARGB, other to other) hard to read and compare. I want the code tidied so those references read as short names. Behaviour, buffer use and format matching must stay exactly the same.

Both `Apply` overrides in this file follow the same shape. Each fetches `Format32bppArgb.Instance` into a local and compares the source and target formats to it by reference. It then takes one of four routes. When both sides are ARGB it calls `PixelCopier.Instance` directly. When only the source is ARGB it writes into one scratch buffer and then runs `targetFormat.Converter.FromArgb`. When only the target is ARGB it first converts the source through `sourceFormat.Converter.CopyPixels` into one buffer. When neither side is ARGB it uses two buffers. The first class calls `OffsetByPercent` and the second calls `ScaleByPercent`. Every reference to the ARGB instance and to the copier is written out as `Dalronia.Drawing.PixelConversion.…`, so the lines are long and the one part that differs between the routes, which arrays and indices get passed, is buried.

The underlying cause is simply that the file imports only `Dalronia.Drawing.Imaging` and `System`, not the conversion namespace. The fix I want is to add a `using Dalronia.Drawing.PixelConversion;` directive and then drop the prefix on every call. One alternative is a using alias for just the two types. That would work, but the namespace is a normal sibling of the one already imported, so a plain using directive matches the existing style and covers any further conversion types later. Another option is to leave the long names and only reformat the lines. That would not remove the noise that makes the routes hard to compare.

The main risk is name resolution. Once the namespace is imported, `Format32bppArgb` and `PixelCopier` must resolve to the same types as before. If a type with either name also exists in `Dalronia.Drawing.Imaging`, in `System`, or in the enclosing `Dalronia.Drawing.PixelEffects` namespace, the short name would be ambiguous, or it would quietly bind to the closer declaration. I still need to check that no such type exists. If one does, the compiler will flag an ambiguity between imported namespaces. A type declared in the enclosing namespace, though, would win silently, and that is the case I most need to rule out. The same check applies to any other identifier in the file that this new import might start to shadow.

Nothing about the logic moves. The reference-equality checks and the comment explaining that an equal but separate format object takes the buffered path both stay. So do the `FilterBase.EnsureBuffers(1, …)` and `EnsureBuffers(2, …)` counts and the comments explaining why one or two buffers are needed. The `percent` argument and its position in each call also stay as they are. The local variable keeps its name, `format32bppArgb`, which differs from the type name `Format32bppArgb` only by case. C# is case-sensitive, so that is fine, though a reader should not confuse the two.

No other file needs to change for this. The edit touches only this file's imports and call sites, and the public signatures of both `Apply` overrides stay the same. Other effect files probably use the same long-name pattern. They could be cleaned up the same way later, but that is a separate decision and not needed here.

For verification, the main check is that the project compiles without new ambiguity errors. Beyond that, any existing tests for these two effects should be run across all four routes: ARGB in and out, ARGB in with a non-ARGB target, non-ARGB in with an ARGB target, and neither ARGB. They should also cover passing a format object equal to, but not the same as, the shared ARGB instance, to confirm it still takes the buffered path. The results should match what the effects produced before this cleanup, pixel for pixel.